The desktop dashboard's Event tab is empty. Selecting it hides the route dashboard but shows nothing in its place, because the tab's content was deferred to the online races work. Users cannot see or join the upcoming online races and group rides for their sport. The tab should list those events, reloading them each time it opens. It should fill the content area and resize with it, and switching back to the route tab should hide the list again.

Right now ShowEventDashboard on the desktop dashboard only deactivates routeDashboard, sets CurrentView to null and updates navigation. The summary comment says the Event content comes later with the online races issue. ShowRouteDashboard creates and activates routeDashboard but has nothing to hide on the other side. The layout code sizes only routeDashboard to Content.Size.

I'll follow the same lazy pattern used for the route dashboard. I keep an eventDashboard field and create the EventDashboardView under Content.transform the first time the tab is shown. Each time the tab is shown, I activate it, make it CurrentView, flag NeedsLayoutChildren, and hand it to Controller.ShowEvents. The controller wires JoinAction, fetches the sport's events and fills the view, so the list is loaded fresh on every visit rather than cached. I reuse the view instead of recreating it, because SetEvents already clears the old cards. ShowRouteDashboard then needs to deactivate eventDashboard when it exists, since the event view may never have been created. Layout must also size eventDashboard to Content.Size alongside the route view.

The controller also calls ShowEventDashboard again when the sport changes and the OnlineRace toggle is selected, so a second call has to be harmless. Lazy creation plus re-activation covers that. A test should open the OnlineRace tab and find the view. It should assert that the event list request for the sport is sent and that one card appears per seeded event with the correct kind and route labels. It should also check that Join starts a training screen.